The scene test fixtures each add their own cleanup, such as deleting a temporary HUD file, but that cleanup only runs if the fixture repeats the disposable interface itself. Any call that goes through the shared base skips it. Cleanup should run reliably however the fixture is disposed.

Today `SceneTest.Dispose` is not virtual and only calls `Engine.Reset()`. Each fixture hides it with `public new void Dispose()` and lists `IDisposable` again so that xUnit's interface call reaches the hiding method. That works only by accident. A call made through a `SceneTest` reference runs just the base reset, and a fixture that forgets the extra interface entry silently loses its cleanup. In `OnlineTests`, that cleanup is deleting `OnlineTestsHud.json`.

I will make the base `Dispose` virtual and have every fixture override it. With that in place `OnlineTests` no longer needs to list `IDisposable`. The other fixtures still list it, which is redundant but harmless. Each override keeps its own order relative to `base.Dispose()`; for example, `InfraTests` clears its static before the reset. A test should check that disposing `OnlineTests` as an `IDisposable` resets the engine and removes the HUD file.